When boost is active in the one-handed bandit game, the wheel picked at random at the start can spin on the boost speed curve before the real boost target is decided, so a reel briefly uses boost speed it should not. Only the final chosen reel should ever get the boost curve.

At start-up indexOfChosenRollForBoost gets a provisional random value between 1 and numberOfTotalRolls - 2. The comment already says Update later replaces it with the last reel that starts automatically. The speed-curve choice in Update checks only that the index matches and that IsBoostActive is true. So while reels are still waiting in indexesOfWheelsNotRotatedYet, whichever reel the provisional pick happens to land on can already be spinning with boostSpeedCurve.

I don't want to restructure how the pick is made or defer the initial random assignment. The smallest fix is to gate the boost curve on indexesOfWheelsNotRotatedYet.Count == 0, because then the final choice has been made. Before that, every rotating reel falls through to the normal curve. I'll update the comment to say this. A test should confirm that no reel uses boostSpeedCurve while reels remain unstarted, and that the final chosen reel does use it once all have started. I should probably also check that the replacement in Update really happens by the time the list empties.